The sign-up test deletes the user's registry subtree under GeneralFunctions.RegistryUserPath both before it starts and again at the very end. If any assertion fails partway, or SignUp throws, the final cleanup never runs. The saved UserInfo values (user name and encrypted password) are then left in the current user's registry. That stale state can leak into later tests or into the developer's own use of the application. The registry cleanup should happen whether the test passes or fails, so that a failing run never leaves leftover sign-up data behind.

Right now the test opens a TestDatabase and clears the registry subtree under GeneralFunctions.RegistryUserPath. It then calls SignUp for "jdoe" and checks the returned messages, the new user row (name, "Pending Payment" status, group 2, a sign-up date 30 days out) and the total row count. It also reads UserName and the decrypted UserPassword back from the UserInfo key. The closing DeleteSubKeyTree call is a plain statement after all of that. xunit reports a failure by throwing, so any failed Assert.Contains or Assert.Equal, or an exception from SignUp or the Select indexing, skips the cleanup. The key stays behind in HKCU. Tests that read the same path, and the real client on the developer's machine, would then probably see a "jdoe" login they never created.

The fix is to wrap everything after the initial delete in try/finally and move the delete into the finally block. I keep the delete at the start. It protects this test from state that some earlier run or other test left behind, and a finally block cannot do that job. I'm not making a dedicated disposable registry fixture like TestDatabase. This is one test with one path, and try/finally keeps the change local and easy to read. The throwOnMissingSubKey argument stays false in the finally block. If SignUp fails before it writes anything, the key does not exist, and the cleanup must not throw and hide the real assertion failure.

No production code changes. The assertions stay exactly as they are; only their scope moves. The finally block sits inside the TestDatabase using block, so the registry is cleared before the database is disposed. The order doesn't matter much here. Other tests that touch RegistryUserPath probably need the same treatment and still need a look. What this test has to guarantee is simple: after it finishes, with any outcome, the subtree under RegistryUserPath is gone.